The e-juice calculator misbehaves in three related places. The nicotine adjustment can run when only one of the desired or current recipes has a nicotine entry. The desired recipe goes stale after the amount to make changes. Rejecting a zero percentage can focus the wrong control. All three should behave correctly.

MakeChangesForNicotineV4 returns early only when both DesiredRecipe.NicotineEntry and CurrentRecipe.NicotineEntry are null. If just one is missing, it carries on and probably dereferences the null entry. The guard should bail out when either is null, so the && becomes ||. Further down, when the computed ml is at least 0.000000001m, AmountToMakeChangedEvent fires but the desired recipe is never recalculated. Its figures then lag behind the new amount, so I call DesiredRecipe.CalculateRecipe() right after raising the event.

In the percentage handler, the zero-desired check focuses ((Control)sender). The handler re-enters itself when Value is restored, so sender may not be the desired-percentage box. I want focus on numericUpDownDesiredPercentage explicitly. Tests should cover three cases: one recipe with a nicotine entry and the other without, which should return quietly; the recipe totals updating after an amount change; and focus landing on the desired box when a zero percentage is refused.